The test that saves a new external contact and checks that the stored category matches the one shown in the form types "Hausarzt" as the surname. That name reads like a category and may clash with other contacts, so the lookup can be ambiguous. Use a neutral, clearly unique surname.

The test opens the contacts form, calls neuer_extKontakt, sets txtNachname, records the text shown in cbKategorieAuswahl, and saves. It then reloads the contact with Single(k => k.Nachname == "Hausarzt") and compares the stored category name with what was displayed. "Hausarzt" is a poor surname here. It looks like a category name, which blurs the point of the test, which is the default category the form shows for a fresh contact. It is also a plausible value in seed data or other tests. If any other external contact has that surname, Single throws and the test fails for the wrong reason.

I am replacing it with "Erstkontakt", which says this is the first contact being created and is unlikely to exist elsewhere. The typed value and the query predicate have to change together, or Single finds nothing. The assertion itself stays the same: the category shown must equal the category persisted. I still need to check that no other test or fixture creates an external contact named "Erstkontakt".